When adding a PLC variable group, a failure in the database step or the memory-management step is only logged. The method still goes on and returns a group whose Id or memory block is null, and the memory request can go out with a null DataId. A failure in either step should stop the operation so callers see it.

At present the method asks the database module to add the PLC variable group. On success it sets groupId from the result. On error it only logs. It then calls the memory management module regardless, and the comment there admits the memory request is sent with a null DataId when the database add failed. The memory step works the same way: an error is logged, mBlockId stays null, and the group is still filled in with group["Id"] = groupId and returned. Callers get what looks like a success containing nulls.

I'll check each of groupId and mBlockId right after its request and throw InvalidOperationException with the same message that is logged. Returning null or a status would make every caller change its contract, while an exception surfaces the failure without that. A null groupId now stops before the memory call, so no orphan memory group is created. A memory failure still leaves the database row in place; undoing it is a separate matter. Callers probably need a look to see whether they handle the exception. Tests should force each module to fail and assert the exception, and for the database case assert the memory module is never called.